On the acquisition page, a collapsed control panel such as the XY panel does not stay collapsed when the page lays its panels out again at a new width. The panel should remain collapsed until its own toggle is pressed, and expanding it should restore its previous full height.

Right now OnSizeChanged raises HeightChanged on every size change, including changes that only affect the width. The one exception is when animation is on and the panel is collapsed. A width-only resize, such as the page running ResizeModules after the window gets wider, therefore looks to listeners like a height change. The handler on the page probably reacts by re-laying out or re-expanding the panel, and that is how the collapsed state gets lost. I'll track the last seen height in a new field, m_nLastHeight, which starts at -1. The event will fire only when this.Height differs from that value, and the existing animation/collapsed guard stays in place.

I'm not putting the comparison against m_nReportedHeight. That field holds the reported height, not the last observed one, so the two serve different purposes. The first resize always counts as a change because the field starts at -1. The field has to be updated before the guard is checked, so collapsed-state resizes still keep it current. The test should collapse the XY panel, widen the window, and call ResizeModules. It then checks that the panel is still collapsed and shorter than before, and that expanding it restores the original height.